The article list, and the substitutes list under it, fall apart when an article's name, description or location contains a "|" character. Values end up in the wrong columns, and parsing can fail outright. These fields are free text typed by users, so the list has to show them exactly as entered. Row colours also need to appear as intended: gray for inactive articles, red for no stock, green for new items. The "Cena det." column is too narrow for its values. The list query should also load the minimum stock correctly.

Right now the data layer hands the window a string[] in which each record is one line with fields joined by "|". The window splits each record with rekord.Split('|'). It then reads fields by position: p[0] for art_id, p[7] for the retail price, p[14] and p[15] for active and new, p[17] for the description, and p[21] to p[24] for the substitute data. Numbers go through the helper L, which calls decimal.Parse with InvariantCulture. Flags are compared against the text "True". The problem is the split. Nazwa, opis and lokalizacja are free text, so a single "|" in any of them shifts every later field. int.Parse and decimal.Parse then either throw or read the wrong value, and the description shown for the selected row comes from the wrong slot.

Escaping the separator would be fragile and would still leave the culture-sensitive round trip from numbers to text and back. I want the data layer to return typed rows instead. ZwrocListeArtykulow and ZwrocZamienniki will return List<object[]> through ZWBaza.Wiersze, in the same column order as today. The window keeps its positional indices but casts: (int) for ids, (decimal) for prices, stock and percentages, (bool) for aktywny, nowosc and the substitute priority, and (string) for text. The L helper and the System.Globalization import are then no longer needed. The dictionary becomes wiersze and holds object[] per item, and UstawOpisArtykuluKolory reads the same typed values for the colours and the description.

These casts are exact unboxing, so they only work if the provider returns the types I expect. art_id and zam_id have to come back as int, and everything built with round(), COALESCE over numerics, or from the stock columns as decimal. I still need to check how ZWBaza.Wiersze maps these, and how it handles DBNull. A null jm or opis has to reach the window as a null string and not as DBNull, or the (string) cast throws. Most numeric columns are already wrapped in COALESCE. The text ones, apart from lokalizacja, probably are not. For an empty substitutes request (ArtId == 0) I return an empty List<object[]> so the loop simply adds nothing.

For colours, the window already assigns ForeColor on each item. I will give ContainerListViewItem a ForeColor property that means "use the list colour" when Empty, and make the drawing code apply it. The exception is a grayed-out list, where the list's own text colour should still win. Selected rows keep their highlight handling. While I am in the query, the minimum-stock column reference becomes m.stan_minimalny instead of m.stan_min; I will confirm that name against the schema. I am also widening the "Cena det." column from 80 to 105, probably so larger gross prices fit.

Other callers of ZwrocListeArtykulow and ZwrocZamienniki, if any, will see the new return type and need the same treatment. I will search for them before finishing.

Tests should seed articles through SQL and open the real window under the invariant culture. One check is paging: the first screen holds 40 rows and the next page follows. Another sets a name or location containing "|" and confirms that every column, and the description for the selected row, show the right values. The colours need checking for an inactive article, one with zero stock and a new one. The substitutes list should also load, so the casts on the extra columns and the priority flag get exercised.